The calibration and sampling routine in this form is harder to read than it needs to be. Hexadecimal literals stand where plain decimal counts and percentages are meant: the field array size and the progress-bar ceiling. Every comma split first builds a throwaway one-character separator array under its own name. The sample dialog's result is parked in a local variable that is used exactly once. I want the routine tidied so it reads like the sibling calibration routines already being cleaned up. Behaviour must stay exactly the same, because this code drives serial commands to real modules.

The routine checks that the serial port is open and resets the progress bar. It then walks the modules in the list view. For each checked module it reads a comma-separated config string from one of the sub-items, splits it into `fields`, edits one element and stitches the string back together. Depending on the step, the edited element is an averaged ADC value, a value typed into the sample dialog, or a sampled double formatted to four decimals. One branch instead converts `fields[5]` into a `ushort` and sends it over serial. The progress bar advances by 3 while it is below 97, which the code currently writes as `0x61`.

Nothing is functionally broken. The problem is noise. `new string[0x10]` and `< 0x61` hide what are plainly a field count of 16 and a percentage threshold, so a reader has to convert them in their head. Each split declares its own `char[]` with a different name: `separator`, `configSeparator`, `outputSeparator` and `valueSeparator`. That suggests the separators might differ when they are all a single comma. `DialogResult result` is assigned from `CGlobalVar.FrmSample.ShowDialog()` and compared once in the `if` that follows the `parts` declaration.

I'll write the literals in decimal, 16 and 97, which are the same values. I'll call `text.Split(',')` directly. `string.Split` takes a params `char[]`, so passing a single char yields the same separator set and the same result. I'll fold `ShowDialog()` into the `if` condition. `ShowDialog` is still called exactly once, in the same place and after the same `StartLook()` guard. I could pull the comma into a shared field or write a helper that rebuilds the 16-field string. That would be a larger structural change, though, and the companion routines being edited alongside this one keep inline splits. One of them also inlines `ShowDialog()` the same way, so matching it keeps the forms consistent.

One edge case is worth stating even though it is not being fixed. The initial `new string[16]` is overwritten by every `Split`, so its size never guarantees that indices up to 15 exist. If a sub-item holds fewer fields, the rebuild still throws, exactly as it does today. Changing the literal changes none of that.

The other routines in this family are getting matching treatment, mostly variable renames and the same dialog inlining. Nothing else has to change for this file to compile, since every name I drop is local. I should still probably confirm that no later code in the method reads `result` or any of the separator locals. The comparison `< 97` followed by `+= 3` is kept exactly, so the bar still tops out the same way.

There is probably no automated test around this WinForms and serial code. A check should pin down that the config strings written back to the list view are byte-for-byte unchanged for a sample 16-field input. It should also pin down that the serial payload built from `fields[5]` is identical, and that the dialog-cancel path still skips the write-back. A manual run against a module or a serial loopback should show the same progress-bar steps as before.